Right now every episode is selectable from the start, even when nothing has been bought, so the paid episodes are effectively free. Only the first episode should be open by default, with the others becoming selectable once owned. The tests need to reflect that, including the load dialog tests that currently rely on a later episode being open.

EpisodeSelect resets its selectable set from defaultSelectableEpisode. That value is currently 31, which its own comment says sets all five bits, so every episode is open before any purchase is considered. The fix is to make the default 1, so only episode 0 is open, and let SetSelectableEpisode add owned episodes on top. Once that holds, tests no longer need to write the private selectableEpisode field through reflection to force the "only episode 0" state. Calling SetSelectableEpisode gives the same starting point through the real path, and it stays correct if the field's shape changes.

In the dialog tests, the auto-save load test used ScenarioNum 1 and expected "storyname_02". With no purchases, that episode is probably not selectable anymore, so I move it to scenario 0 and expect "storyname_01". The chapter sprite check still compares against SaveDataNavigator.GetChapterSpriteName(flag). The not-purchased test keeps scenario 3 and should still close with the purchase result. Screen tests that boot into a saved scenario need that episode owned, so Boot takes the owned products. The tests should pin down that unowned episodes stay locked and owned ones open.